In the command-driven harness, the item list's buttons can't be clicked by name. Every instance is spawned from the same ItemButton prefab, so only the text it displays tells them apart. The state dump also prints each text under its own object name, so several lines read "Text" with no owner. Scripted runs need to target a specific item, and the output should say which text belongs where.

Right now Find takes the first active object in EngineHost.Objects whose name equals the argument, and throws otherwise. Buttons spawned from the ItemButton prefab probably all share one name, so a name lookup can't pick out a given item. What differs is the Text under each button. I'll keep the name match first so existing scripts resolve exactly as before. Only when no active object has that name do I fall back to the first active object that has a Button component and whose GetComponentInChildren<Text>() shows exactly the given string. I'm not renaming the spawned buttons, because that would mean touching the game code that instantiates them. One edge case: an object whose name happens to equal an item's label still wins over the button.

For the dump, I'll prefix each text line with its parent's name and a slash, when a parent exists. Texts like the panels' "Frame/Text" or an item button's child then show their owner. A test should click an item button by its visible label, and should check that text lines carry the parent prefix.